Across the SendTo codebase, property accessors and methods carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute that serves no purpose we can name. In the cache class it is worse: several one-line static properties are crammed onto tangled lines with broken indentation, which makes them hard to read and review. We want the attribute gone everywhere it appears and these properties laid out in ordinary C# style. Behavior must stay exactly the same. What changes is readability, diff noise and how easy the code is to maintain.

In the cache class, the static properties DMOCache, GetTreeTotalFilesizeToProcess, TotalObjectsToProcess, TotalObjectsProcessed, TotalObjectsOk and TotalObjectsFailed each have accessors marked with the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)` attribute. The settable ones are mangled. The opening brace, the attribute, `get`, and `return totalFilesize; }` are split across lines with no consistent indentation. The setter's attribute sits on one line and `set { ... }` starts at column zero. TotalObjectsProcessed has a misindented `return TotalObjectsOk + TotalObjectsFailed;`. Apart from TotalObjectsProcessed, each getter only returns a backing field, and each setter only assigns one. TotalObjectsProcessed sums the two counters. None of this needs any control over the JIT.

The attribute only stops the JIT from inlining these calls. Nothing I can point to relies on that. It does not change results, and for trivial field accessors it probably costs a little, because these counters are likely read often during progress reporting. The same pattern appears across the project: GetProxy, CleanTree and CanBeCleaned, the GetConnection overloads and their helpers, the Program helpers such as OS, HardwareKey and ReportSuccess, and the SyncSettings helpers like AlwaysTrue, SelectNode and ToInt32. So the fix is to remove the attribute everywhere, not just here.

I considered keeping the attribute and only fixing the whitespace, or switching to auto-properties. I am keeping the explicit backing fields. The fields `dmoCache`, `totalFilesize`, `totalObjectsToProcess`, `totalObjectsOk` and `totalObjectsFailed` may be touched directly elsewhere in the class, and removing them would widen the change past a cleanup. Each settable property becomes the standard form: a brace block with single-line `get { return field; }` and `set { field = value; }`. Getters, setters and return types stay as they are, so every caller still compiles unchanged.

In files that use the short form `[MethodImpl(MethodImplOptions.NoInlining)]` through a `using System.Runtime.CompilerServices;` directive, the directive becomes unused once the last attribute is gone. I drop it where nothing else in the file needs it, as in Program. Before removing it from a file, I still need to check that file for other CompilerServices types, such as `CallerMemberName`. Signatures, access modifiers and bodies stay the same everywhere. The one exception is the misplaced `public static SyncSettings GetSyncSettings` line, which I re-indent. I also need to search the whole solution for any remaining `NoInlining` occurrences, including files not yet touched. I should look for code that depends on stack-frame shape, such as `GetCallingAssembly` or `StackTrace` inspection. That is the usual reason for blocking inlining, and if it exists, a method there may need to keep the attribute.

There are no new logic paths to test. A useful regression check sets TotalObjectsOk and TotalObjectsFailed and asserts that TotalObjectsProcessed equals their sum. It should also check that GetTreeTotalFilesizeToProcess and TotalObjectsToProcess return what was assigned, and that DMOCache returns the same Hashtable instance each time. Tests that cover the connection helpers, like getProductVersion, and the XML helpers in SyncSettings should still pass unchanged in release builds, where inlining actually happens.